A client that connects after another player has already edited blocks still sees the old, unedited terrain around it. Its own edits in that area are then rejected or lost. A late joiner should see the current world immediately and be able to edit there.

After the scope setup this method ends with `_portalPresentation?.SynchronizePortals(scope.Dimension)`. Nothing asks the server for chunk state at that point. A late client therefore keeps its locally generated chunks, which miss any earlier breaks. Its own edits there probably carry a stale revision, and that would explain why the server refuses them. The voxel replication component already sends snapshot requests, but `RequestSnapshot` is private. I make it public and call it from here with a known revision of 0, so the server sends the full chunk back.

I take the controller's position, or fall back to this transform's, and divide by 16 with `Mathf.FloorToInt` so negative coordinates land in the right chunk. I request x and z from -1 to 1 and y from -2 to 1, which leans the range downward toward the ground under the player. The null-conditional call skips this when replication is absent, for example in offline play.

A test runs a server and two clients. The first client breaks the block under its feet, and then the second joins. The test checks that the second client aims at the same changed cell and that its own hit there changes it.